A spectral file saved by the program and then reopened in it comes back wrong. Chinese curve names are garbled, because saving writes GB2312 but opening does not read it back that way. The trailing separator that saving leaves at the end of each line also turns into an extra empty column or curve. Saving and reopening should give back the same names, wavelengths and values.

Write creates its StreamWriter with Encoding.GetEncoding("GB2312"). Read builds a plain StreamReader with no encoding, so it falls back to the reader's default decoding and any Chinese curve name is mangled when it comes back. Read should decode the same GB2312 encoding that Write emits. I prefer that to switching Write over to UTF-8: files already written by the program, and files users keep in GB2312, would then stop opening correctly. The comment in Write that warns names may not round-trip then has to say that Read decodes the same encoding. The second problem is that Write leaves a separator at the end of lines; the header, for example, begins with "Wavelength\t". Split then gives a final empty string, and the header loop probably turns that into a curve with an empty name.

Trimming the chosen separator from the end of each line before splitting, on the header and on every data line, removes that empty column. Files without a trailing separator are unaffected. A line ending in several separators loses all of them, which is acceptable because empty trailing fields carry no data. An empty stream still gives null, and TrimEnd then throws before the try block. A test should write a curve set that contains a Chinese name, read it back with the tab separator, and check the names, wavelengths and values. Separate cases should cover comma and semicolon reads.